In the hidden-object rule, a blade touching the box is counted in two places: once when a stroke starts on the box, and again when a stroke enters it from outside. Each place bumps `currentHitCount` and logs "Касание коробки" in its own way. The two can drift apart. Both should share a single counting path, with no change in behaviour.

Right now the cut-start handler increments `currentHitCount` inside the interpolated string of a `Debug.Log` call. The per-sample loop does the same thing in a separate block, incrementing first and then logging. The result is the same today, but hiding the increment inside a log argument is fragile. Any later change to what counts as a hit, such as raising an event or checking a threshold, would have to be made twice. I'll move the increment and the log into one small private method and call it from both sites.

Behaviour must stay exactly the same. The start-of-stroke case still counts only when `_bladeInside` is true. The sampling case still counts only on the transition from outside to inside, before `_bladeInside` is updated, so a stroke that begins on the box doesn't count again on its first samples. The log text and the order (increment, then log) stay as they are. A test should pin down that a stroke starting inside and then leaving and re-entering gives exactly two hits.